Two database tests break for reasons that have nothing to do with the code they check. The current-period test expects the period to match the machine's current month, so it fails once the calendar moves past whatever period the business database holds. The serial-number test expects the next vat number to be exactly VA000007, so it fails whenever the vat table holds a different set of rows. Both should check the real rule against the data that exists.

Right now the period test reads `Period` from `sys_Period` where `IsCurrentPeriod='Y'` with a single scalar and compares it to `DateTime.Now` formatted as yyyyMM. That ties the test to the wall clock. What actually matters is that the row flagged current has a Period code that agrees with its own start date. So I fill a DataTable with `Period` and `StartDate` formatted `'%Y%m'` in SQL. I then assert that exactly one row is flagged current, which also catches the case where two rows are flagged and the old scalar would have quietly picked one. Last, I compare the two columns. Both columns come back from MySQL, so their types should match for `Assert.Equal`, but that is worth a look. The test now also depends on `System.Data` and LINQ's `Cast`, so those using directives need a check.

In the serial-number test, the vat assertion hardcodes VA000007, which assumes six seeded vats. I take the highest numeric suffix in `dt_Vat.DocNo`, found from character 3 onward and cast to unsigned, inside the same transaction. I expect the next value to be VA plus that number plus one, padded to six digits. This assumes the vat counter is in step with the table. That is what the comment claims and what the test should pin down.

One edge case is an empty `dt_Vat`. There `MAX` returns NULL, and `Convert.ToInt32` of DBNull throws rather than giving 0, so it still needs a look whether that can happen in the test database. Everything stays inside the transaction that is rolled back, as before.